Closing a configuration tab that has unsaved changes pops up "Data not saved,,,do you want to exit?", but the box has only an OK button and the tab never closes. Users who accept losing their changes should be able to answer yes and have the tab close. Answering no should keep it open.

Today CloseConfigurationTab raises TabCloseRequestedEvent with TabGUID only when IsSaved is true. Otherwise it calls MessageBox.Show with the question text and nothing more. So the user sees a question they cannot answer, and the tab can't be closed without saving first. The doc comment even describes this as intended: a message box is shown and the tab stays open.

I'll keep the existing text and switch the box to MessageBoxButton.YesNo. If the answer is MessageBoxResult.Yes, I raise the same close-request event the saved branch raises, so whatever handles tab closing doesn't need to change. Any other answer leaves the tab alone. I'll reword the comment to match. The odd punctuation in the message is left as it is. A test should check that the saved path still closes without a prompt, that answering Yes on an unsaved tab raises exactly one close request carrying TabGUID, and that answering No raises none.